When an interest provision is split across several debit accounts and the baixa (settlement) is generated, each prorated debit is rounded on its own. A 10.00 settlement over three equal credits then yields debits of 3.33 each, which don't add up to the entry's value. The debits must always sum exactly to the lancamento value. This applies to both the single-baixa path and the multi-title payment path, so that the accounting entries stay balanced.

Today both the single-settlement factory method and the per-title loop in the payment path build one debit partida for each credit line of the provision. Each debit is a rounded proportional share. When the shares don't divide evenly, their sum drifts from lancamento.Valor by a cent or so, and the entry no longer matches its own credit.

I'll fix this right after the debits are added and before the principal credit is derived from the provision. I compute the difference between lancamento.Valor and the sum of the partidas' ValorDebito, and if it is non-zero I add it to the last partida. The remainder is small, so absorbing it in one line is the usual convention and keeps the earlier shares as computed. Nullable decimals matter here: Sum over decimal? skips nulls, and I guard against there being no partida at all. The same adjustment has to go into both paths. A test should cover three equal parts of a 10 settlement, expecting 3.33, 3.33 and 3.34 with the 10 credit last, through both entry points.